The workbook's SpreadJS options and its external-link handling no longer fit together. The workbook's `Comments2` property, on both the class and its interface, is typed as a comment collection. Yet the SpreadJS JSON reader stores workbook-level settings on it, such as allowDynamicArray, scrollbarAppearance, backColor and the allowUser* flags. Comment data and workbook options need to be kept apart.

The external-link context is also reached through short, unclear member names, and different callers name the same things differently. The goal is one consistent, readable member set for external links, and a build where every caller agrees, with no change in behaviour.

Right now the workbook keeps a lazily created `comments2` field of the global `CommentCollection` type and exposes it as `Comments2`. The interface declares the same type. The SpreadJS options reader, though, assigns things like allow-dynamic-array, allow-invalid-formula, scrollbar appearance, back color, gray-area back color, highlight-invalid-data and the allowUser* drag/fill/zoom/resize switches through `Comments2`. None of those fit a comment collection. The property should be typed as the SpreadJS workbook options object, and both the field's lazy initializer and the interface declaration have to change with it. I'm keeping the property name `Comments2` for now. Renaming it would spread across every reader and writer in the project, and what actually breaks callers is the type. A rename can come later as a separate step.

The external-link code has the second problem. Inside the workbook, `ExternalLinkContext` is used through names like `d(c)` for a workbook-scoped defined name, `i(b)` for a sheet lookup, `j` for the linked workbook, and `mlp`, `mlq` and `mlo` for file name, path and the internal flag. It also uses `a()` and `e(0)` for sheet count and sheet name, `c()` for cloning, a member `i` that receives the full source path, and `mls`/`mlt` for the lists of formulas and names that reference the link. The other files that touch the same type use yet another vocabulary: `LinkName`, `LinkPath`, `FolderPath`, `GetWorkbook()`, `SheetInfos`, `SheetDataSet`, and `Context` for the linked workbook. Those probably no longer line up with the type, so the build is inconsistent. I'm settling on one descriptive set: `FileName`, `Path`, `FullPath`, `IsInternal`, `SheetCount`, `GetSheetName`, `GetSheet`, `FindDefinedName`, `Workbook`, `Sheets`, `Clone`, `ReferencingFormulas`, `ReferencingNames`. Every caller will be moved onto these names.

This is a rename only, so the logic must stay exactly as it is. `GetLinkName` still returns an empty string for an internal link only when `b` is true, `c` equals the file name, the link has at least one sheet, and `c` equals its first sheet's name. Otherwise it returns the bracketed file name, or the plain file name when `b` is false. `ResolveAreaRef` still stamps `SheetIndex = a` on the result. Copying a link into another workbook still clones it, adds it, and then sets its full path to the source string. The compaction pass still clears both reference lists first, refills them from the calculation engine, and marks a link unused only when both lists are null. It then removes links from the end backwards.

The sheet lookup signatures need care. Some callers passed extra boolean arguments, like `GetSheet(sheetId, true, true)` and `GetSheetByIndex(index, false, false)`, and they now call a single-argument `GetSheet`. I need to check that the defaults behind the one-argument form match what those flags asked for, especially whether a missing sheet is created or returned as null. The defined-name reader drops a name silently when its sheet comes back null. Whether `Workbook` is used as a property or called as a method also has to match the type's final declaration, because the part writer and the JSON writer call it differently from this file.

Other files are probably affected as well: anything else that uses the old short names or the old options type through `Comments2`. I'll follow the compiler errors rather than guess.

Tests should cover a few things. Loading SpreadJS JSON with these workbook options and writing it back should keep every value, including the colors. `GetLinkName` should keep its empty-string case for an internal link whose name matches its first sheet. A workbook with one used and one unused external link should drop only the unused one, and the remaining formulas should point at the renumbered link. External defined names and table references should still resolve through the renamed lookups.